Comparing two rules for equality throws a null reference exception when either rule has no sensor assigned, because the alarm-input comparison reads the sensor's alarm inputs unconditionally. Rules without a sensor should compare cleanly instead of crashing the equality check.

In the rule equality method, the alarm-input comparison goes straight to this.Sensor.AlarmInputs and ruleOther.Sensor.AlarmInputs. It compares their counts, then checks that every input of one list is in the other. If either rule's Sensor is null, the first access throws. A rule without a sensor is probably a legitimate state, so the equality check has to allow for it.

I first compare whether each side's Sensor is null and return false when only one is. Only when both sensors exist do I run the existing count and Contains checks. Two sensorless rules then fall through to the rest of the comparison rather than being declared unequal. A test should cover three cases: both sensors null, which must not throw; one side null, which must return false; and both present with the same inputs in a different order, which must still pass this check. Other places in the method or class that dereference Sensor still need a look.